Placing pipes from a Bluebeam markup fails silently. If the markup contents are not a point array, or anything else throws while the command runs, the exception disappears and nothing is logged. Separately, when a scale has both a paper part and a model part, an invalid paper part can be masked by a successful model parse, so a bad scale goes unreported. Both failures should be visible.

CreateSystemFamilies is async void because a command binds to it. It calls GetIssueFromBlueBeam and then awaits Platform_PastPipes, and it has no try/catch. So anything that escapes Platform_PastPipes, such as markup contents that are not a point array, has nowhere to surface. Making the method return Task would not help, because the binding fires it and forgets it. I'll wrap both calls in a try/catch and log the exception through Log.LogException with Severity.Critical. That matches the other view model, where the empty catch in UpdateSelection now logs too. The existing doc comment on CreateSystemFamilies should then describe the logging.

In the scale parsing, UnitFormatUtils.TryParse writes error on every call and leaves it empty on success. When modelScale has two parts, the second call overwrites whatever the first set, so a paper-part failure can be erased before the single error check runs. The fix is to parse the model part only when modelScale.Length is 2 and error is still empty, which preserves the paper error. I'll update the comment to say so.

A test should pin down two cases. An invalid paper part paired with a valid model part must still report an error. A failing Platform_PastPipes must produce a log entry rather than vanish.